Saving device settings can leave a device with no settings at all. The old settings are deleted first, and if anything fails while the new ones are written, the deletion stays and the error is only logged. The save should be all-or-nothing, and callers should learn that it failed.

Inside the lock on G_Device, the method deletes the old settings, queues the new rows and calls ctx.SaveChanges(). Any exception is caught, written through oLogToFile._Write, and swallowed. The existing comment admits that rows removed by the DELETE stay removed while the queued rows are never written. That is the cause: the delete and the inserts are separate units of work, and a failure between them loses data silently. I could reorder the work or re-insert the old rows in the catch, but both are fragile.

I'd rather open ctx.Database.BeginTransaction() in a using block around the try and commit right after SaveChanges. If anything throws, the transaction is disposed without a commit, so it rolls back and the delete is undone. I keep the log call but rethrow, so callers see the failure. Callers should probably be checked, since they may now need to handle the exception.

One thing I still need to confirm is whether the delete is issued on the same connection, so that it enlists in the transaction. A test should force a failure during SaveChanges and assert two things: the old settings are still present, and the exception propagates.